Three behaviours of the connection layer need to be dependable and covered by tests.

Commands added to the cycling send queue from several threads while it is running can currently be lost. Every added command should stay in the cycle.

A UDP connection should keep receiving after a datagram that the protocol cannot parse, such as one shorter than a Protocol 2000 answer. Today one bad packet must not silence the link.

File upload progress should report the running packet number and the real total for each packet, so a progress display is correct.

The cycle sender keeps its commands in a plain `Queue<Command>`. `addCommandToSendQueue` enqueues on the caller's thread. `OnTimedEvent` runs on a timer thread, where it dequeues the head and, unless `singleCycle` is set, enqueues it again. `removeCommandFromSendQueue` rebuilds the queue and swaps it in, and `clearSendQueue` clears it. None of these is synchronised. `Queue<T>` is not thread-safe, so two enqueues at once, or an enqueue racing the timer's dequeue and re-enqueue, can overwrite a slot or corrupt the count, and commands quietly disappear.

I'll add one private lock object and take it in all four places. A concurrent queue is the obvious alternative, but it would not make the timer's dequeue-then-requeue a single step. The remove path also reads by index and replaces the whole queue, which a single lock covers more simply. The `SendCommand` call stays outside the lock, so a slow send never blocks threads that are adding commands.

There is one edge to check. `removeCommandFromSendQueue` now calls `setEnable` while it holds the lock. I believe stopping the timer does not wait for a handler that is blocked on that lock, but I still need to confirm it so this cannot deadlock.

The test stresses this directly. It sets a 1 ms interval, seeds one command and enables the timer. Four threads then start together on a barrier and each add 50000 commands. After disabling the timer, the test waits briefly so that a tick already under way can put its command back. It then reads `cmdCycleQ` by reflection and expects exactly 200001 entries. The commands go nowhere because no peer is connected.

For UDP, the receive side probably stops when the protocol's parse throws on a short datagram, and nothing starts it again. Each datagram's failure should stay local to that datagram, and where that handling lives still needs a look. The test sends a 2-byte packet, pauses, then sends a well-formed 4-byte answer whose last byte is 0x83. It then waits for `dataReceived` to report kid 3, which shows the receiver is still alive after the bad packet.

The existing file-transfer test only recorded the current packet number. I'll extend it to record current and total together and assert "1/3", "2/3" and "3/3". That pins the total as well, since a wrong or stale total would otherwise pass unnoticed.